Special enumeration variables never pick up the values the device returns. The read asks the device for each item's special enum name, but the response handling uses the wrong names to find the matching definition and then the value. As a result the special values are missed or fail to resolve. Each requested special name should map back to its enum item, and its returned value should be read and applied.

Right now, for each enumeration item, I build a read request keyed by `SpecialEnumName`. I also record an `Item` in `specialNames` built from that same `SpecialEnumName`. In the `ReadAsync` callback I resolve each recorded name through `_EnumerationDefinition.GetItemMatchingName(specialName.Name)`. That helper probably matches on the item's `Name`, so handing it the special name likely resolves to nothing or to the wrong item. Past that, the `Contains` check on `ResultCollection` uses `SpecialEnumName`, because that is what was requested. The very next indexer then reads `ResultCollection[enumItemDefinition.Name]`. That key was never requested, so the lookup fails even when `Contains` passed.

I'm fixing both sides of this in one place. `specialNames` will record `enumerationItemDefinition.Name`, so the definition lookup gets the key it matches on. Both result indexers will use `SpecialEnumName`, the same key as the request and the `Contains` check. The other option is to request by `Name`, but that would change what the device is asked for, and the special name is clearly the intended read key. I'll update the inline comment to describe the new lookup. Whether `GetItemMatchingName` can return null still needs a look. A test should have a device answer under special enum names only, and assert that each value is resolved to the correct enum item.